Today, when the launcher's stored strike count has been lowered by hand and its signature removed, the launcher probably accepts the lower value as genuine. It should treat that state like any other tampered count, so that clearing the signature cannot quietly reduce strikes.

The existing test already covers a count zeroed by hand while a forged entry sits in ac.dat, and `Strikes.Get` reads that as one strike. A missing `StrikesSign` is probably handled as "never signed", a legitimate first-run state, rather than as a sign of tampering. That would let a lowered `Strikes` value with matching plain data in ac.dat pass as valid. I want an unsigned state to count as trustworthy only when it matches the untouched starting point. A lowered count with no signature should fall into the same forged path as a bad signature. I don't want a separate special case for each way of editing the values.

The test should first show that `Strikes.Add` carries on from the forged reading, so two adds after it return 3. Then it sets `Strikes` to 2, deletes `StrikesSign`, writes "2|" to ac.dat and asserts `Get` returns 1. `Reset` should still clear everything at the end, so other tests are unaffected. I still need to check whether first-run code elsewhere depends on the unsigned path.